On the Level2 view model pages, reading values from the MC4 data store does not fill in the object it is given. The read method takes a target object, but it looks up and sets properties on the view model that calls it. The property list used for Level2 pages also stops at the wrong base class. Values should load into the object that was passed in, so site and device fields show correctly.

ReadModelViewValuesFromMC4DataStore takes a targetobj parameter and even names it in its debug log. Everything after that ignores it. The type walk starts from this.GetType() and climbs to the type just below Level2PageBaseViewModel. The DeviceStatusViewModel check tests this, and each property is written to this through MeasurementUnitsServiceHelper.SetModelViewPropertyFromMC4DataStoreWithConversion. When a caller passes a different object, that object keeps its defaults while the caller's own properties are overwritten. That is probably why fields such as the new MeasurementType on the site/device model stay blank. The fix is to use targetobj in all three places: the type walk, the device-status flag and the setter. The reflected PropertyInfo must come from the same type as the object it is set on.

The property-list getter near the top has a related flaw. It tests IsSubclassOf(ConfigPageBaseViewModel) and climbs until the base is ConfigPageBaseViewModel, even though this is the Level2 base. Both need to point at Level2PageBaseViewModel, so the list comes from the type directly under it. One edge case is a target object that does not derive from Level2PageBaseViewModel. The while loop would then walk past object and fail on a null base type, so callers need to check what they pass in. A test should read into a separate target and confirm that only the target's UID-tagged properties change. A second test should confirm that a DeviceStatusViewModel target sets the device-status conversion flag.